Once a progress-style app finishes its run, its finish handling fires again every frame for as long as the animator stays in the "Finished" state, so subclasses repeat their job update each frame. The run should finish, and apply its effect on the job, exactly once.

Today `LateUpdate` checks only that layer 0 of `m_animator` is not in a transition. It then looks for the "Finished" state and, probably, calls the finishing method. That method sets the close-button text from `m_finishButtonTextLookUp`, makes `m_button` interactable and sets `m_appState` to `AppState.FINISHED`. Nothing stops it from running again on the next frame, because the animator stays in "Finished". The comment there already admits this: subclasses run their job update again every frame. I'll make the whole block depend on `m_appState == AppState.RUNNING`. The existing state field is a natural latch, so I don't need a separate flag or a guard in every subclass. The outdated comment goes with it.

Anything else inside that block now also runs only while RUNNING. I still need to check that no other branch there was meant to work before the run starts or after it ends. A test should finish a run and then let several more frames pass. It should check that the job's effect, such as objective progress, is applied once, and that the button still shows the finish text.